In the code that loads an échéancier's payment lines, the object built for each row is held in a variable named only `temp`. Nothing in that name says what the object is, so readers of this loop have to look back at the constructor to see that it is one échéance. The wanted outcome is a descriptive name in that spot, in line with the other places in the project where throwaway names are being replaced. Behaviour must stay exactly the same.

Inside the `Read()` loop, each row of the reader turns into a `ManageEcheance` built from `EchancierParent` and the `l_no_ligech` column. Its `DatePaiement`, `Montant`, `NoTypeReglement`, `StatutPaiement` (cast from `l_flag`) and `Pourcentage` fields are then filled from their columns, and it is appended to `retour`. `Reader.CancelCheck()` runs before each row. The only problem is the local name `temp`. It hides the fact that the object is a single échéance, which is the domain term the type already uses.

I'm renaming the local to `echeance`, matching the French naming of the type and fields. This is the same kind of cleanup happening elsewhere, where `llgrpdirect` becomes `noGroupePrecedent` and `Sql2` becomes `SqlMembres`. I'm not pulling the column ordinals out into cached variables or moving to an object initializer. That might read better, but it would change more than the task asks for and raise the risk of mistakes. Keeping the same statements in the same order, with only the identifier changed, keeps the review trivial.

Edge cases: the variable is scoped to the loop body, so the new name needs a quick check that it does not shadow anything in the enclosing method or lambda. The compiler will catch any leftover `temp` reference. Nothing else in the file should need to change. A test should pin down that a result set with several rows still gives the same list of échéances, in row order, with every field mapped from its column.